The data-access classes in DalviZa.Db force a full garbage collection after every query, execution and data-table fetch. This adds pauses and CPU cost to every database call and buys nothing. Database calls should leave memory management to the runtime.

Every data-access path in this class ends with GC.Collect(). That includes the execute methods whose finally blocks call FecharConexao(conn), the single-object and list readers, and both GetDataTable overloads. A sibling class has the same pattern. A forced full collection on each call blocks the calling thread and promotes short-lived objects into older generations, so under load it probably costs more than it saves. The connection is already released by FecharConexao, and a forced collection does not make pooled connections come back any sooner. It most likely started as a guard against leaked readers or connections that proper closing already covers.

I am dropping every GC.Collect() call in both classes and changing nothing else. The closing order stays the same, including the comment that the connection closes only after the replication record is written. I am not adding a conditional or throttled collect, because nothing suggests a real need for one. It is still worth checking that FecharConexao and any reader disposal really release resources, since those now carry the full load. A test should confirm that repeated calls leave no connections open and that results are unchanged.